The promotion item's countdown registers a new once-per-second refresh every time its data is set, and it never stops when the item is destroyed. Repeated updates stack up duplicate timers, and destroyed items keep refreshing in the background. Each item should have exactly one live countdown, and it should end with the item.

In the method that sets up the end time, the item draws the countdown text right away and then calls TickUtil.TickPerSecond(RefreshTimeItem). That method probably runs whenever a promotion item is filled or refilled with data. Each call adds another per-second callback, so a reused item ends up running RefreshTimeItem several times a second. Nothing ever removes the callback, so after the component is destroyed the tick keeps calling into it and touching _endTimeText.

I'll track with a bool field whether this instance has already registered, and register only once. The immediate RefreshTimeItem call stays unconditional, so a new _endTime shows at once. The single registered tick then picks up the new _endTime on its next pass.

I'll add an OnDestroy that calls TickUtil.StopPerSecondTick(RefreshTimeItem). It still needs a check that StopPerSecondTick exists and matches the delegate by equality, which should hold for the same instance method. Tests should cover two things. Setting data twice should leave one registration. Destroying the item should remove it.